When the hub executes a queued "ack" for an event that no longer exists, the server answers 404 Not Found. This should be treated as a definitive rejection of that one command, the way a 400 already is, and not as a transient failure that gets retried. Otherwise a stale acknowledgement can keep coming back instead of being settled.

HubCommandExecutor.Execute already sorts failures from the HTTP call into two kinds. When the fake sender throws HttpRequestException with BadRequest for "refused", the outcome is "rejected". When it throws one with no status for "down", the exception propagates so the command can be retried. Commands such as ack carry an event_id in the path, and if that event has been deleted the server answers 404. I need to confirm how the executor maps status codes today. If it only treats 400 as rejection, a 404 probably falls through and is thrown like a network error, so the command would never settle.

The fix belongs in that status classification: 404 should also count as a permanent rejection. A blanket rule for every 4xx might be wrong for statuses like 429, so I'll keep it narrow. To test it, I'll extend the fake sender to throw NotFound when event_id is "gone", then assert that an ack with that id returns "rejected". The existing "down" case must still throw, so transport errors stay retryable.